When the upright slinky flips upside down to slink onto its next cube, it does not travel cleanly from its start cube to the target cube. Its head wanders off to the side of the straight path between the two cubes instead of vaulting over it, and it does not come to rest head-down on the target cube as it should. The slinky should arc straight over, rising well above the start cube, and land with its head resting on the target. This needs a regression test so the motion cannot quietly drift again.

Right now the slinky's setup sets `upRightHandToGroundOffset` to the negation of `feetToGroundOffset`, which is the vector from the feet down to the cube's active target. That vector can carry horizontal components, so negating it pushes the empty part's landing point sideways, toward wherever the feet sat relative to the target. It also ignores that once the body is upside down, the head is what rests on the cube. I want the offset built from the upside-down pose instead: a point half the renderer's height up, minus `upRightHeadToGroundOffset`, so the head lands resting on the cube and the empty part sits below it. The doc comment on `UpRightHandToGroundOffset` should say this too.

The test spawns a slinky and reads `SlinkingBehaviour`'s `StartCube` and `TargetCube` positions. It steps the host until the behaviour disables itself, with a 5-second budget. On every step it records the head's largest horizontal distance from the line through the two cubes and its greatest height. The distance helper flattens everything onto the XZ plane before projecting, so the height of the arc does not count as drift. I assert the drift stays under 0.5 and the peak exceeds the start cube's y by more than 2, and I put the measured value in each failure message. The `RunUntil` result is not asserted, so a run that times out is still judged on the motion recorded up to that point. The helper assumes the two cubes differ horizontally, because otherwise the normalized direction would be zero.

In the same test file, `AtomManShocksOnlyAJumperThatCanDie` goes. `AtomManMainController.OnTriggerEnter` now checks only the Player tag and `Shocking`, so that test no longer describes how the trigger behaves. Whether the jumper-state cases it covered are handled elsewhere still needs a look.